When a dialogue is shown through the pooled speech-bubble path, its actions never fire, unlike the normal show path. Separately, if loading the first line fails, the caller is told "false" but the dialogue still behaves as if a show were pending and can later try to hide or advance lines. Pooled dialogues should run their actions, and a failed show should be fully finished.

Right now the pooled show path starts currentLine.Show with a bubble from manager.AcquirePooledSpeechBubble, hooks HandleNextDialogue, and returns showDeferred without ever calling RunActions(Actions, context). The other path probably does call it, so pooled dialogues silently drop their actions. I'll add the same call right after starting the line. It sits after the Show call, so actions run once the first line has begun showing, which probably matches the non-pooled ordering; I should confirm that.

In both deferred line-load callbacks, a null result calls showDeferred.Callback(false) but leaves showDeferred set. Later code then treats the dialogue as still active. In the advance logic, a non-null currentLine leads into Hide and switching to lines[index]. I'll copy showDeferred into a local, set the field to null, and only then fire the callback. Doing it in that order means any re-entrant show started from inside the callback sees a clean state and isn't wiped by a later clear. I'll also guard that hide-and-advance branch with showDeferred != null. A test should check three things: a pooled show runs its actions, a failed load reports false exactly once, and a failed load never reaches Hide afterwards.